Two failures in the SOAP fault handler need fixing. A lookup throws when the first matching row has a NULL DisplayTypeId. It should return 0, the default, and keep the other values it reads. A SOAP 1.1 fault whose detail holds bare text, not elements, makes the handler loop forever. Such text should be skipped so the original fault is rethrown as usual.

The lookup converts dt.Rows[index]["DisplayTypeId"] with Convert.ToInt32. A database NULL arrives as DBNull, which cannot convert to Int32, so the call throws. CmspMessageId already survives DBNull through ToString. I mean to check IsNull on the row and use 0 in that case, which matches the holder's default. I prefer this to catching the exception, which would hide other bad data. The test should show that a code with a NULL DisplayTypeId (E500 in the test data) comes back with 0 and its own message id. Rows with NULL message ids and two-row cases must behave as they do now.

In the detail loop, the reader moves forward only when it reads an element with ReadElementString or passes an end tag. Text, or any other node that is neither, leaves it where it is, so the loop repeats forever. Adding an else branch that calls Read covers every other node type, which is more general than handling text alone. The comment about loop termination needs to match. The test should pass a detail that is plain text and assert that the original fault is rethrown. Running it under a timeout means a hang fails the test rather than stalling the run.